Several value nodes create their data input and output pins as inspector-only, so they never show up in the patch and can't be wired to other nodes. Every node's data pins need to be visible and connectable in the patch.

Right now this node creates its one-dimensional input and output value pins with TPinVisibility.OnlyInspector. A user can only edit them in the inspector and can never connect anything to them. That makes a threaded math node useless in a graph. The same pattern shows up across the Threaded, Aligned and plain VVVV.Nodes value nodes, including the dynamically created input pins in the spread-count loops. It looks like a copied template rather than a deliberate choice. The fix is to pass TPinVisibility.True for each data pin. I'm not adding a per-node option, because there is no case where hiding a data pin makes sense. The SetSubType ranges and defaults stay exactly as they are.

Config pins and the "Threaded" toggle can stay as they are. A test should go through every plugin that MemoryPluginHost.FindPlugins finds in the ValueOperatorNode assembly. It should assert that no non-config pin except "Threaded" has a visibility other than True, and the failure message should name the node and its hidden pins.